The poker event-args constructors store the parsed COMMON element in a local named __M. The name is unclear, and a leading double underscore doesn't fit ordinary C# local naming. The local should get a plain, descriptive name in every event-args class, so the parsing code reads consistently and more easily.

In PlayerEnterGameEventArgs, the constructor selects the COMMON element from _Node into a local called __M. It then reads PLACE, NICK and the nested PLAYER element from that local. The same __M local appears in the other event-args constructors too: leave game, common actions, amount changed, game ended and stage. The name says nothing about what the element is, and the double underscore prefix is unusual for a local. The fix is to rename it to common, which matches the COMMON constant it is selected with.

I am keeping this a pure rename. I could fold the repeated select-and-read pattern into a helper on PokerEventArgs, but that changes structure and behaviour risk for what is only a readability fix. Every use of the local has to be renamed in each file, or the code won't compile. The attribute names, defaults and parsing calls stay identical. Existing parsing tests should still pass unchanged, and there is no new behaviour to pin down.